The customer page can open the trade-company dialog only to add a record. It cannot yet open it to modify an existing row. The dialog should load the selected row's trade-company record together with its bank accounts. When the dialog closes, it should hand the edited record back to the page so the page can refresh.

Today this view model only knows how to fetch bank accounts. QueryBankInfo fills KhhCollection from the khh table by ghs_id = KeyValue. Nothing loads the gou_ghs record itself, so an edit dialog would open blank. The base view model is gaining a NewItem setter, which takes the opener's copy of the row, fills in TableName and KeyFiled when they are empty, and derives KeyValue from it. That means I can query gou_ghs by TableName/KeyFiled/KeyValue through _bizLogic.QueryEntityByColum, take the first row as DataEntity, and then call QueryBankInfo. I'm choosing this over just using the NewItem copy because the page's row copy may be stale or partial.

If no row matches, I keep the current DataEntity rather than clearing it or throwing. The bank list still loads by KeyValue. The page probably reads the result back under the property name fs, so I expose fs as DataEntity here. The supplier, foreign-merchant and forwarder dialogs get the same pair, and the blacklist and entrust dialogs get fs alone. A test should pin down that setting NewItem and loading fills DataEntity from the database and loads the matching khh rows. It should also cover a missing key.